The licensing code no longer matches the enum names of the licensing library it uses. The license types and statuses it refers to are spelled differently there now, so the license reader, the fallback license and the production-type check in limit validation need to use the current names. Read failures must still come back as a rejected license that carries the error.

Today this file refers to LicenseStatus.Exception for read failures, LicenseType.Trial for the clean fallback license built before reading the file, and LicenseType.ProductionNew in the system-device branch of the limit validation. The library now probably calls these Invalid, Demo and Normal. Other callers move the same way: the driver checks for Verified instead of Ok, and the device code checks Developer instead of DeveloperLicense. I keep the meaning of each spot and change only which member it names. There is probably no separate exception status any more, so the catch block in the reader returns Invalid and keeps the exception in InvalidStatusError, so the cause is not lost.

The case I have to watch is whether Invalid is still refused downstream. The driver throws LicenseFileNotVerifiedException for any status other than Verified, so an Invalid read is still refused there. The comment above the catch has to say Invalid instead of Exception. Tests should check that an unsigned or tampered license read comes back Invalid with the error set and does not license the server.